Some local variable names in the URL-path parsing utility are confusing. `nextPath` holds the index where the current segment ends, not a path. The report code has similar vague names like `iOfatString` and `testStr`. Rename them so the code reads clearly for maintainers. Behaviour must not change.

The loop in the URL utility looks for the next '/' after position i. If there is none, it uses the string length, then takes the segment between i and that point. The variable is called `nextPath`, which suggests another path, but it is only the end index of the current segment. I'm renaming it `segmentEnd` so it lines up with the comment above it. I'll leave `pathLength` and `path` alone because they already describe what they hold. This is a pure rename: the -1 check, the fallback to `urlString.Length`, the subtraction and the drive-letter test all stay the same.

The same cleanup goes into the report code's hex-offset scan. `iOfatString` becomes `hexStart` and `testStr` becomes `afterHexPrefix`, and the logic there stays the same too. Other files that change alongside this probably need the same care. Existing tests on segment splitting, including strings with no trailing slash and drive forms like "c:", should still pass unchanged.